PDF form fields that sit under a parent field are read wrongly. Their flags always come from the parent, so a child's own /Ff is ignored. Their full names join the parent's /T and the child's /T with no separator, so "a" and "b" become "ab". Child fields should keep their own flags and fall back to the parent's only when they have none. Names should read "a.b", matching PDF's dotted naming, so fields can be told apart and found by name.

In the flags reader, `GetParent(annot)` decides everything. With no parent, the annotation's own /Ff is parsed. With a parent, only `parent.GetValue("/Ff")` is consulted, so a child whose /Ff differs, for example one that sets read-only itself, loses it. I make the child's /Ff win when `annot.ContainsKey("/Ff")` and keep the parent value as the fallback, so a field that inherits its flags still works. A missing value on both still gives 0. The comment above the branch describes the old rule, so it needs rewriting.

In the name builder, the parent's /T is prepended directly. I join with a period instead. An empty parent name or an empty child name should not leave a stray dot, so I return the non-empty part alone. It still goes up one level only; deeper inheritance is out of scope here. Callers that look fields up by the old concatenated name probably need a look. Tests should cover a child /Ff overriding the parent, a child inheriting the parent's /Ff, no /Ff anywhere giving 0, "a"+"b" giving "a.b", and each side empty.